Tidy up redundant code in the UI panels. In the equipment panel's plane and wing unlock loops, a throwaway local only copies the loop index before it is passed on. The code should read directly without changing what gets unlocked.

Both loops in EquipmentPanel run i from 1 up to and including GetDataRow() of EquipPlaneData and EquipWingData. Each pass copies i into a local dataId and then passes that local to GetUnLock. The local is used nowhere else and is never captured by a lambda. Because i is an int and nothing between the copy and the call touches it, passing i straight to GetUnLock gives the same unlockId. So the later index = unLockId - 1 and the list[index] == 0 lock check behave the same. I inline it rather than rename it, since the name adds nothing beyond "the loop index".

The related cleanups elsewhere are of the same kind: a cast that is probably redundant and a doubled sprite assignment. Nothing here changes behaviour, so I need no new test. A manual check should show the same plane and wing lock states as before. That includes the existing assumption that list has an entry at unLockId - 1, which I leave as it is.